The numbering code and the template owner tools are full of explicit `(int)` casts on values that are already integers: numbering ids, level references, level override indices and structured document tag ids. The casts add clutter, hide the real types, and are probably flagged as unnecessary by the project's analyzers. Remove them everywhere they occur so the code reads cleanly and builds without that noise. Numbering resolution and tag id allocation must behave exactly as before.

In `WordNumbering`, the resolved numbering pair is built from `properties?.NumberingId?.Val?.Value`, `NumberingLevelReference?.Val?.Value`, the style's `NumberId` and `Level`, and `LevelNaming(numberId, styleId)`. Each of these chains is wrapped in `(int)(...)`. The same happens when override lookups are grouped by `LevelIndex`, when each level's index falls back to `levels.Count`, and when `TemplateOwnerTools` takes the maximum `SdtId` value to pick the next id. These properties are probably `Int32Value`, whose `.Value` is already `int?`. The `??` fallbacks are `int` as well: `0`, `levels.Count`, and the style's number and level, which are used as ints throughout. So every chain already ends up as `int`, and the casts do nothing. I'll remove them rather than add explicit local types or change the fallbacks, since nothing else needs to change.

The edge case to check is whether any operand in a coalescing chain is not an `int`, for example if `LevelNaming` or the style numbering tuple used another integral type. Removing the cast would then change a tuple element type, or the `ToDictionary` key type, and `GetValueOrDefault(index)` might stop compiling or stop matching keys. The compiler will catch a type mismatch, so a clean build is the main check. Other files probably have the same pattern and need the same sweep. Existing tests should still pass unchanged. They should cover level overrides keyed by index, style-derived levels, and next-id allocation when there are no SDT ids, which must still return 1.